The support tests describe the database ArboretumDB creates as "registered", but ArboretumDB does not register anything. It saves the new file as its last database, in the "Database" setting that the support program reads. Because of this wording, readers may look for a registration step that does not exist. The comments should describe this handoff accurately.

The class summary, the summary on NewDatabase, and a comment in the read-only backup test all say the database was "registered" by ArboretumDB. What actually happens is that Program.NewDatabase(main) creates the file through ArboretumDB. ArboretumDB then keeps it as its last database, and the support forms (frmSupport, frmReadLog) probably find it through that "Database" setting. "Registered" suggests a separate step that the code does not contain. I'll reword all three places so they name the last database, and name the "Database" setting in the two summaries, where a reader first meets the idea.

This is a comment-only change, so behaviour stays the same. The test that makes the file read-only still resets it to Normal afterwards, because later tests reuse the same last database. The wording there should explain that dependency rather than hide it. No new test is needed. Other files probably use the same "registered" wording, and those still need a look so the terms match across the project.